Setting an article's level uses a picker that is tied to an application-specific view, so other desktop applications cannot reuse it. The level picker should be shared desktop code and get its data access from its caller. Assigning a level should keep working exactly as it does now.

Today `SetArticleLevelCommand.Execute` builds an `ArticleLevelEntryDialog` from a `SelectArticleLevelEntryView` in `SYVARO.ViewModels.ArticleLevel`, plus a callback that calls `AssignArticleLevel(parameter, articleLevel)`. It then shows the dialog modelessly, so `Execute` returns before a level is picked. The view and the loading are fixed inside the application. That is the same kind of coupling being removed from pickers like the system selector, which now sit on the shared `ItemSelectViewModel` base.

I'll point the command at the dialog in `Desktop.Common.Dialogs.Articles`. I'll pass the same callback, a `DbItemMapperBuilder.Create<Domain.ArticleLevel>()` for loading levels, and `ItemPropertyMapperFactory.Instance` for property mapping. Injecting these keeps the common dialog free of the application's ORM wiring. It also means the command stays responsible for what gets loaded.

The callback still closes over `parameter`, so the modeless flow is unchanged. The old application-side view and view model probably become unused and need checking. A test should confirm two things: picking a level calls `AssignArticleLevel` with the original parameter, and cancelling leaves the article's level untouched.